The battle host's command input accepts any name defined in the ENUMMODE1 mode enum, so typing something like "LOSE" sets the command mode to a mode that BattleControl's command input was never meant to act on. Only the real command buttons should be accepted as clicks. Anything else should be reported as an unknown click.

Right now the input handler checks a line with Enum.IsDefined against HDDataSetDef.ENUMMODE1. Any value name in that enum passes the check, and the line is turned into a command mode, either set on ui.commandMode or handled in the non-interactive branch. The enum probably holds modes besides the clickable command buttons, such as LOSE. A scripted or typed line with one of those names drives the battle into a state that no button could reach.

I'll keep an explicit whitelist of the button names: BATTLE_START, VICTORY, ESCAPE, CONFIRM, T_SET, T_CANCEL and T_RESET. I'll check the line against that list, and keep Enum.Parse to get the integer value. That keeps the numeric mapping tied to the enum while limiting which names are accepted. A rejected name then falls through to the existing unknown-click path, which I still need to confirm prints "unknown click: LOSE". The J16_Commands test should click "LOSE" first, expect that message, and check that the battle stays in コマンド入力.